The code that applies the interface scale and autosave interval preferences routes each value through a throwaway local with an unclear name (num, num2) plus a redundant float cast. It should read directly, with no change in behaviour, so the handlers are easier to follow.

In the interface scale branch, the result of ScalingForVideoOption(value) goes into num, and num is then assigned to canvasScaler.scaleFactor after the scale mode is set to ConstantPixelSize. In the autosave branch, IntervalForAutosaveOption(value) goes into num2, timeSinceAutosave is reset to 0, and then autosaveIntervalSeconds becomes (float)num2 * 60f. Each local is used exactly once, and the names say nothing, so I fold each call into the assignment that uses it.

The one thing to check is that behaviour stays identical. Moving the call after the mode or timer assignment is harmless as long as the helpers do not read those fields, which is probably true but still worth a look. Dropping the explicit cast is fine because multiplying an int by 60f already promotes to float. A test should pin "Off" mapping to 0 seconds, "10" mapping to 600, and the scale factor matching ScalingForVideoOption.